The viewpoint tree data service no longer builds. The tree and viewpoint types it uses are now split between the web API client namespace and the FullMdm wrapper namespace, so the classification tree options, viewpoint group, viewpoint and viewpoint catalog names either fail to resolve or are ambiguous. The service should compile against the wrapper's types and keep returning the viewpoint classification tree.

Today the service calls Session.Objects.CreateClassificationTree with ClassificationTreeOptions.Viewpoints. It relies on ClassificationTreeOptions, IViewpointGroup, IViewpoint and IViewpointCatalog resolving from its current imports. The session objects now expect the wrapper's FullMdm enums and interfaces. The other tree services handle this either by casting web-layer enums to Welletec.Polynom.Wrapper.FullMdm.Enums types or by adding using-aliases. This file passes the options value directly instead of forwarding a caller's value, so a cast does not fit. Aliasing the four names to their wrapper definitions is simpler and avoids long qualified names throughout the file.

In the wrapper enum the member is called ShowViewpoints, not Viewpoints, so the call has to use that name. The existing ITreeNode alias still points at the client interface, and I keep it, because the service's own nodes are client nodes. The rest of the file, including the filter-reapply logic, probably needs no other edits, but I should check each use of the aliased viewpoint interfaces for member renames. A test should confirm that the built tree contains the viewpoint groups and viewpoints, and that repeating the same filter text does not rebuild or refilter the tree.